Timing output for EaMultiRange.CreateFromXlRange is logged under a tick-timer-only severity, eTicker. Other panes and helpers use yet other levels for the same kind of start/end timing. The severity set is being reduced to one shared level for such diagnostics, Verbose, so the old names are going away. This file should log its timing under the shared level so it still builds and behaves like the rest. It also carries many using directives that are no longer needed, and one with outdated casing; these should be cleaned up.

Right now CreateFromXlRange brackets its work with two checks of CoLogger.IsLogged against CoLogger.Severity.eTicker. When that level is on, it calls CoTicker.StartTime at entry. At exit it writes the elapsed time from CoTicker.EndTime, tagged with the same level, under the message "EaMultiRange.CreateFromXlRange". Elsewhere the same pattern uses eTicker in the names helper and DEBUG in the SAC versions and design-rules panes. Those spots are moving to Verbose together, which tells me the severity enum is being consolidated. eTicker is probably going away, and this file will stop compiling unless I move it too.

The fix is to swap every eTicker reference here for CoLogger.Severity.Verbose. That covers both IsLogged gates and the severity passed to CoLogger.Write. I could have picked Debug, since two sibling files already used DEBUG. But the other files in this change all land on Verbose, and timing noise belongs at the most detailed level, so I match them rather than invent a per-file choice.

Both gates and the Write have to change together. StartTime and EndTime are paired by key, and they only stay consistent if the same condition guards both. If the entry gate checked one level and the exit gate another, EndTime could run for a key that was never started, or a started timer could be left dangling. Keeping both on Verbose keeps them paired. The message text stays the same.

While I'm in the header I'll drop the using directives nothing here references any more: views, fsm, i18n, the required/mapping and queries namespaces, the command-line command namespaces, sheetxml, data, GridAction and services. The lowercase common.configuration import becomes common.Configuration, probably because the lowercase namespace no longer exists. A Configuration import is already present, so I still need to check for a redundant directive. Anything else still importing the lowercase name or using eTicker or DEBUG also needs a look. A test should pin down that with Verbose enabled, a timing line tagged Verbose is written for CreateFromXlRange. It should also check that with Verbose disabled, neither the ticker is started nor anything is written.